The lecturer payment controller has collected small clutter that makes it harder to read and review. Zero checks on amounts are written as `00`. Several actions cast the session object into locals that are never used. `PrintInvoice` loads the same payment twice under two names that differ only in case. Some interpolated strings have nothing to interpolate, and a byte array is declared on one line and assigned on the next. I want this controller tidied so its intent is plain and its naming matches the rest of the Lecturer area, with no change to what users see.

The validation in the create and edit actions rejects a zero total or a zero detail amount with `TotalAmount == 00` and `Amount == 00`. The literal `00` is just zero, so the checks work, but a reader stops to wonder whether something else was meant. Writing `0` keeps the same comparison and the same model errors ("TotalAmount Cannot be Zero.", "Amount cannot be zero.") and removes the doubt.

Several actions read the session entry and throw the result away. The child create GET casts `Session[sskCrtdObj]` into `lecPayVM` and never uses it. The child edit GET does the same into `objSession` before returning `_ChildEdit`. The delete-child action casts the session into `objSess` and then casts it again into `lecPaymentVM`, which is the one it actually uses. I'm dropping the unused locals. There is one edge case. An unused cast still runs, so if the session ever held an object of another type, those GET actions would throw today and will simply carry on after the change. In the delete-child action the remaining cast to the same type still runs, so nothing changes there. Where the entry is empty, the cast yields null whether or not the result is used, so nothing changes for that case either.

`PrintInvoice` is the part with some real cleanup. It finds the payment as `LecPay`, checks it for null, and uses it to filter `LecturerPaymentDetails`. Later it calls `db.LecturerPayments.Find(LecPay.LecPaymentID)` again into `lecPay` and sets `PaidDate`, `ModifiedBy` and `ModifiedDate` on that. Both lookups use the same key on the same context, so the second `Find` should hand back the instance already tracked from the first, and the second load adds nothing. Renaming the first local to camelCase `lecPay` clashes with the later declaration, so the two changes have to go in together: rename the first local, then delete the redundant lookup and let the updates and the `lecPay.Lecturer.Email` lookup use the single instance. I prefer this to keeping both variables under new names, because two handles on one row invite someone to edit one and save the other.

The remaining edits are cosmetic. The email `subject` and `message` strings carry a `$` with no placeholders, so they become plain literals with identical text. The existing spelling in the message stays as it is, since users receive it and changing it is a separate decision. `byte[] renderByte` is declared and then assigned from `localReport.Render("PDF")` on a separate line, and it can be initialised where it is declared. The content-disposition header and the `FileStreamResult` stay as they are.

The sibling lecturer controller is getting the same treatment. `LecturerRateEF` becomes `lecturerRateEF`, redundant parentheses around session casts go away, and an unused `objSession` is dropped before the rate delete. Keeping both controllers consistent is half the point, so I'll look over the rest of the Lecturer area for the same patterns once this is done.

A test should confirm that behaviour is unchanged. Posting a payment with a zero total, or a detail with a zero amount, must still add the model error to the right key. `PrintInvoice` with an unknown id must still return not found. With a valid id it must still set `PaidDate`, `ModifiedBy` and `ModifiedDate` on that payment, send the email to the lecturer's address with the same subject and body, and return an inline PDF. Asserting on the saved payment row in that last case checks that the single remaining instance is the one that gets updated.